The session-handler classes in ServiceFuncs claim to satisfy more contracts than they should. Besides IAllSessionData, their Sesstotals, PM, SessionId and EgMList also implement the PlaySafe watch-group list contract. Severityfound, Lstad and MD are also wired to the session start/end contract. Those two contracts are being reorganised so that the totals objects satisfy them, and the extra mappings on the session handlers no longer fit. The session handlers should implement only IAllSessionData. Severityfound, Lstad and MD should stay as ordinary members with the same behaviour. Nothing that callers get through IAllSessionData should change.

Two session-data classes in this file map their members to more than one interface. In the first, the chained one, Sesstotals is built fresh on each read as an AllSessionResults with IsMultisession set True. That Sesstotals, along with PM, SessionId and EgMList, is declared against both IAllSessionData and NMPApp.PlaySafe.IWatchGroupListData. In the same class, Severityfound, the Friend Lstad property and the Overridable MD property implement NMPApp.ISessionWithStartEnd. The second class, with IsMultiSession and the own-records EgMList, doubles up the same four members on IWatchGroupListData.

The watch-group list contract and the start/end contract are being reshaped. Members are being spread across IWatchGroupListData, ISessionWithStartEnd, ISessionTotalsEX, IWGDExtra and IWatchGroupData. AdlNMSesTotalsNew and AllSessionTotalResults are taking them on: GetEgmList, NetCashOut, FirstUpdateTime, SessionIDs, PSAlertData_ID, FinalSessList and so on. Once that happens, the session handlers' double mappings either point at members whose shape no longer matches, or they tie the handlers to a contract they are not meant to carry. The fix on this side is to let each handler member implement only its IAllSessionData counterpart. Severityfound, Lstad and MD keep their bodies and modifiers but implement nothing.

I could keep the handlers on IWatchGroupListData and add whatever members the reshaped contract now requires. That would make a session handler a second, partial source of watch-group list data alongside the totals objects. The semantics would differ between the two: SessionId here returns 0 when _session is Nothing, and EgMList draws from FirstAd or _lst rather than from a totals dictionary. Keeping a single owner for each contract is simpler and avoids two divergent answers to the same question. That is why I am dropping the mappings rather than extending them.

The class-level Implements lines for these handlers probably still list IWatchGroupListData and ISessionWithStartEnd, and those need a look. If they stay, the compiler will complain about unimplemented members once the member-level clauses go. I also need to search for places that TryCast or DirectCast a session-handler object to IWatchGroupListData or ISessionWithStartEnd. After this change a TryCast would quietly yield Nothing instead of failing to compile, so those call sites should probably move to the totals objects. MD staying Overridable matters for any derived class that overrides it, and that class must not carry its own ISessionWithStartEnd clause either. Lstad remaining Friend is fine without the interface.

For edge cases, behaviour through IAllSessionData must be unchanged. SessionId returns 0 with no session. The first class's Sesstotals still builds a new AllSessionResults each read with IsMultisession True. The second class's Sesstotals returns Me when IsMultiSession is set. Severityfound keeps its inclusive comparison, so an alert exactly at the given severity still counts, and it still walks forward through later sessions as before.

A test should assert, by reflection or a simple type check, that neither handler type is assignable to IWatchGroupListData or ISessionWithStartEnd. It should also check that both handler types remain assignable to IAllSessionData. For a known session chain, it should confirm that PM, SessionId, EgMList and Sesstotals return the same values through IAllSessionData as before. Severityfound should still return True for an alert at exactly the threshold severity. A companion check should confirm that AdlNMSesTotalsNew and AllSessionTotalResults now satisfy the contracts the handlers give up.